When an outside sheathing layer is set to split into several plates, it does not split the way the inside layers do. Today it only cuts at the studs' end lines, so it ignores settings such as starting with a half plate, manual horizontal split lines and the usual opening-based splitting. Outside and inside plates on the same wall therefore end up with different joints. Split outside layers should follow the same rules as the inside layers, using the outside layer's own settings. Doors must still be cut out, and no plate may cover a window.

Right now the split branch of OutsidePlateLogic builds its own cut lines. It takes only the entries of _plate.SplitLines whose StanchionPosition is EndLine. It projects each one onto the plate's plane, lengthens it by 1500 at both ends, and doubles it half a SplitLineOffset either side along AxisX. It then hands these lines, together with the window and door outlines, to SplitContourCreator, with flag-based splitting when the frame asks for it or when the model has no openings. Each resulting contour goes through OffsetCreator. Pieces with fewer than three points, or with any edge of 20 or less, are dropped as slivers between the doubled lines.

The inside split path in InsidePlateLogic does much more. It uses GetSplitSegments, opening split segments for windows and doors, de-duplication with Segment3Comparer, the max-width check, and horizontal split lines, which may be manual at their stored length or generated and extended. Anything the user sets for the inside layers, such as a half-plate start or a horizontal line, never reaches the outside layer. That is the root of the mismatch. It is not a bug in the end-line handling itself.

The code seems to invite copying the inside steps into the outside class, but two copies of that pipeline would drift apart again. I would rather pull the inside pipeline into one method on InsidePlateLogic, GetSplitContours. It takes the plate contour and a list of door outlines to cut out of the pieces. The inside path calls it with an empty list. The outside path builds an InsidePlateLogic from its own _input and _plate and passes its door points. Because it is built with the outside _plate, the outside layer's own SplitLineOffset, PlateHeight and split settings drive the cut. The constructor has to accept that, so I need to check it does nothing inside-specific with the plate. I also still need to confirm whether the extracted method keeps the OffsetCreator pass and a sliver filter like the one the outside code has now. If it does not, thin strips between doubled lines could become plates on the outside layer.

In the outside class I compute the door points first and build the opening list by concatenating windows and doors. The non-split branch keeps using that combined list, and the split branch gets the doors on their own. Some cases need care. With no openings at all, the flag-based fallback is the same condition on both sides, so nothing changes there. Doors reach the bottom edge of the plate and must leave real cut-outs, not overlapping pieces. Windows have to come out of the pieces through the opening handling in the shared method, since only doors are passed in separately.

Nothing else in the outside class should need to change. Each contour is still inserted through PlateQ with the plate's Zone and recorded with AddOutsidePlateWithIndex. The class summary should now say the layer splits as the inside layers do.

Tests should pin down two things on a 7200-long wall, across flat, monopitch and gable outlines. First, no outside plate's bounding box overlaps either window box. Second, with a half-plate start and a manual horizontal line at Z 1200, the outside plates split where the inside plates do.